The gift forge progress panel guards every serialized reference (loop-count text, progress fill, percent text, in-range and out-of-range tips) with a null check. If a field is left unassigned, the panel quietly does nothing, and a broken prefab goes unnoticed. Unassigned fields should fail loudly, so that scene and prefab wiring mistakes show up in tests and in play. Visible behaviour with a correctly wired prefab must stay the same.

Today SetLoopTimes, SetProgress and UpdateProgresText each wrap their UI writes in null checks on txtLoopTimes, progress, txtProgress, inTip and outTip. These are all serialized fields that the prefab is expected to fill, so a null here means broken wiring, not a valid state. Skipping the write hides that. I'm dropping the guards so that a missing reference throws at the call site. The same clean-up is going into other UI scripts such as the forge stats panel and the magic item slot. The tests that build scenes with blank children for every serialized UI field probably rely on the wiring being complete rather than excused. While I'm here, currentProgress doesn't need to be a field. It's only used inside SetProgress, so it becomes a local.

The behaviour on the valid path stays the same. The value is still clamped with Mathf.Clamp01. fillAmount gets the clamped value, and the text shows Mathf.FloorToInt of that value times 100 followed by "%". The tips still toggle as opposites. Start still calls SetLoopTimes(1), so a missing txtLoopTimes now shows up as soon as the panel starts. A test should pin down clamping (values below 0 and above 1), the floored percentage text, and that exactly one tip is active for each value of isIn.